The push-id test in ServicesTests checks every request the fake GameServer has ever recorded. Requests left over from earlier work in the same process can make it fail, or pass for the wrong reason. It should judge only the requests made during this test's own startup.

Right now the test starts GameServer, runs the main menu startup, and waits until GameServer.Requests holds both a "login" and a "store" request. It then asserts that every entry in that list carries device_push_id "push-21". The list is process-wide, and I can't assume Start clears it, so I'll check that. If any earlier test left requests there, the wait could succeed on old "login"/"store" entries, and the push-id assertion could fail on a request sent with a different id.

My fix is to note the request count right after Start and look only at requests past that index. I'll wrap this in a small lambda so the wait condition and the final assertion read the same slice. I'm choosing this over clearing the shared list because it leaves the server's state alone for anything else that reads it. The test should still require both login and store inside the fresh slice, and require every request in that slice to carry "push-21".